The AccessEnablerXamarin cross-platform accessor keeps its lazily created AccessEnablerSDK instance in a field called TTS. The name has nothing to do with this SDK and confuses readers. Give the field a name that says what it holds, with behaviour unchanged.

The static Current-style property reads a Lazy<AccessEnablerSDK> named TTS. That lazy uses LazyThreadSafetyMode.PublicationOnly over CreateInstance(). When the value is null, the property surfaces a NotImplementedException to callers instead of returning null. The name TTS is unclear and says nothing about what the field holds. I'll rename it to Implementation, which describes it as the platform implementation behind the accessor. Nearby code in other services is getting the same kind of naming cleanup.

This is a rename only. The field stays private and static, so the only reference to update should be the getter. I'll still search the project for other uses of TTS, such as reflection or partial class parts. The thread-safety mode, the factory, and the null-to-exception path all stay as they are. No new test is needed. Existing tests should still show that callers get the published instance, and that a null instance reaches them as NotImplementedException.